The pixel camera's orthographic size comes out slightly too small. At 1080 lines and scale 7 it gives 0.77 instead of 540/7/100, so the view does not fit whole art pixels to the screen. Separately, the camera always snaps its position to the pixel grid, even when pixel locking is turned off. The size should be exact, and snapping should happen only when locking is enabled.

Right now the half-height is computed as Screen.height/2/finalScale/pixelsPerUnit. Screen.height is an int and finalScale is probably an int too, so the first two divisions are integer divisions and truncate. 1080/2/7 becomes 77 rather than 77.14, which makes the size 0.77 instead of about 0.7714. One screen pixel then no longer maps cleanly onto a scaled art pixel. The fix is to make the first division a float division with 2f so the rest follows in float. I'd rather do that than cast Screen.height, because it is the smallest change that still makes the whole expression float. The comment needs updating to describe the new arithmetic.

In the follow code, lx and ly are always rounded to 1/_pixelLockedPPU units, whatever lockToPixels says. I'll round only when lockToPixels is set; otherwise the raw product is divided back out and the position passes through unchanged. The rounding comment gets the same condition. A test should build a 1920x1080 screen with a PixelCameraScript whose scale resolves to 7, and assert orthographicSize equals 540f/7/100 to five places. The same setup should check that a smooth camera with no follow target steps without logging errors, which depends on the null guard in SmoothCameraScript.